Creating a content alert fails or sends broken XML when the alert name contains the sequence "]]>". This happens both when one alert is created and when several are created in a single request. Users should be able to give an alert any name they like, and the server should receive exactly the name they typed. At the moment some names are silently cut off or the request is rejected.

Both the single-alert path and the batch path that loops over alertCreationRequest build the request body with a StringBuilder. They drop the alert name straight into a name element wrapped in a CDATA section. A "]]>" inside the name ends that section early, so the rest of the name is read as markup. The XML is then malformed, or the server stores a different name from the one the user entered. The real fix is to make the CDATA content itself valid. I don't want to switch to entity-encoding, because the surrounding format expects CDATA.

RESTCommentServiceProxy.EscapeCData probably handles this already for comment text. I'll call it in both places, not write a second helper that could drift from it. I still need to check what it does with null, since AlertName could be empty or unset. Names without "]]>" should come out unchanged. A test should create alerts, singly and in a batch, with names holding "]]>", plain text, and markup-like characters. It should check that the body parses as XML and that the name reads back exactly as given.